There is no single way to ask an element for its key figures, meaning the attributes whose format marks them as KPIs. Anything that reports or analyses KPIs has to walk the user-defined attribute tree and the system-defined attributes separately and repeat the format check each time. Elements should be able to return all their KPI attributes directly, including nested user-defined children, so KPI-based analysis can rely on one consistent list.

The element class already has accessors for both attribute kinds. GetUserDefinedAttributesCollection returns the top-level user attributes, and each of those has a GetChildsCollection. GetSystemDefinedAttributesCollection takes a flag that I read as "include children". An attribute counts as a KPI when its Format is not null and Format.IsKPI is true. Nothing combines these, so I'll add GetKPIAttributes on the element. It returns an ArrayList, which matches the non-generic style used elsewhere in the class. Each hit is wrapped in a KpiAttribute from the FlowAnalyser namespace, which means this file needs that using. The wrapper holds the AttributeNode and gives analysers a FullQualifiedName without caring which kind of attribute sits underneath.

User-defined attributes nest, so I'll recurse with a small private static helper. A parent that is not a KPI can still have KPI children, so the helper checks every node and then always descends into its children. For system attributes I'll pass true and let the existing collection supply the children instead of recursing by hand. A null Format must be skipped quietly. A test should check that a nested user KPI is found under a non-KPI parent, that a system attribute with a KPI format like the Currency-formatted KPICost is picked up, and that attributes without a format are left out.